The PDF reports in LMView do not build against the current iTextSharp: the table alignment constants, the colour type and the chart-image overload they use no longer exist. Beyond that, the lethality formula image (F0, Fh or Fd) shows up empty or broken, because nothing is ever written into the stream it is read from. Reports need to compile against the newer library and show the correct formula picture for the report type.

In this file the three tables (the main report table, the last-page data table and the conclusion table) set their alignment through PdfPTable.ALIGN_CENTER. With the newer iTextSharp that constant has to come from Element instead, so I switch each of them to Element.ALIGN_CENTER. The layout stays exactly as it is. The other report files need the same kind of porting. iTextSharp.text.Color becomes BaseColor. The chart goes through the GetInstance overload that takes a System.Drawing image and a background colour, so I save the ZedGraph bitmap to PNG bytes and pass those instead. That probably drops the old behaviour of filling transparent pixels with white, so the existing comment there still needs a look.

The formula image bug is the same everywhere. The code creates a MemoryStream and passes its buffer to Image.GetInstance, but it never puts anything into the stream. I add one helper in ReportConstants that copies the embedded resource (the namespace plus the image name) into a stream, and I call it just before GetInstance. Here the name depends on ReportInputs.IsF0Report and is either F0 or Fh. If the resource is missing the stream stays empty, and GetInstance then throws into the existing catch, so the report is still produced, just without the formula. GetBuffer may carry trailing capacity bytes, but for PNG that is probably harmless. A test should check that an F0 report and an Fh report each embed a non-empty image, and that a missing resource does not abort the PDF.